The DocuShare connector fails against servers configured by bare host name, and it rejects every property update. When the server address has no path, the API base address ends up with a doubled slash before "dscgi", so requests go to the wrong place. Separately, successful PROPPATCH and PROPFIND calls that return 207 Multi-Status are treated as failures: updates throw "Failed to update properties" and reads find nothing. The connector should build a correct API address whether or not the server includes a path, and it should recognise a 207 response as success.

The constructor trims trailing slashes from the configured server string, wraps it in `_serverUrl`, and then builds `_baseApiUrl` by concatenating `_serverUrl` with "/dscgi/ds.py/". The concatenation goes through the Uri's string form. For a bare host, Uri writes the authority with a trailing "/", so trimming the input does not help. The result is "host//dscgi/ds.py/". When the server carries a path, the Uri string has no trailing slash, which is probably why this worked for some setups and not others. The trailing "/" on the base must stay, because relative endpoints such as "LOGIN" have to resolve beneath ds.py and not replace its last segment.

I am choosing the smallest fix: take the Uri's string, trim trailing slashes again, then append the path. I could restructure this with a UriBuilder or by combining relative Uris. But Uri combining with a leading "/dscgi" would discard any path in the server address, and that is exactly the case that already works. Trimming the string form keeps both forms correct, and the two cases meet at the same shape. I will add a short comment saying why the second trim exists, since it looks redundant next to the first one.

The status check is simply wrong. `HttpStatusCode` has a named MultiStatus member, so `StatusCode.ToString()` gives "MultiStatus", never "207". The existing comment on the first PROPPATCH check even says the string test is unsuitable, yet the code still uses it. As a result, the two PROPPATCH paths (properties and version comments) always throw an ApiException, and the three PROPFIND paths (server props, depth 0, depth 1) always skip their deserialisation branch. I will compare `(int)StatusCode` against 207 in all five places. That cast does not depend on whether a given runtime names the value. Comparing against `HttpStatusCode.MultiStatus` would also work, but the integer makes the intent obvious beside the WebDAV status code. I should search the rest of the project for other `StatusCode.ToString()` comparisons, because the same mistake is probably repeated elsewhere.

On edge cases: a server string with trailing slashes on its path is already trimmed before the Uri is built, so only the bare-host form changes behaviour. A host with a port behaves like a bare host. Queries or fragments in the configured server address were never handled sensibly, and I am not changing that. For status codes, only 207 counts as success on these paths. A plain 200 from PROPPATCH still throws, as it does today, and the PROPFIND methods still fall through to whatever follows the `if` on other codes.

Tests should pin down several things. The base address must be exactly "…/dscgi/ds.py/" both for a bare host and for a host with a path, with or without trailing slashes in the input. A relative endpoint such as "LOGIN" must resolve under ds.py. A mocked 207 response must let property updates complete and PROPFIND results be deserialised. A non-207 response must still raise ApiException carrying the returned status code.